The client UI tests build dialogs on the shared DataModule, but they do not receive it the way the running program does. Texts may be missing, controls created later get no language or rights manager, and the customer-management master data is never loaded. A new trader-administration test needs exactly that environment. Every UI test class should be able to get a DataModule set up as the program provides it, optionally with master data loaded.

Today the AdminLIDTests constructor takes fixture.DataModule and only assigns it to MainAppTemp.Me.DataModule. That covers the LID editor but not a trader dialog such as DlgAdminTrader with its detail control. That dialog probably needs labels resolved through a LanguageManager loaded from the program folder. Under the test runner, that folder is the folder holding the test assembly. The new control instances probably also expect the language and rights managers that the main window would normally hand on. Its user list and related fields likely depend on the customer master data being loaded.

I'll put this setup in one helper on the existing Ui class, so each test class gets the same startup. If dm.LanguageManager.Language is null, I replace the LanguageManager with one built from the test assembly's directory. I set that property by reflection, which suggests it has no public setter. Then I set MainAppTemp.Me.DataModule, and create and dispose a throwaway MyUserControl whose LanguageManager and RightsManager I assign. My assumption, still to confirm in MyUserControl, is that this assignment sets defaults that later controls pick up. Master data is loaded only when the caller asks for it and when CheckMissingMasterData with ELoadMode.Customer says something is missing. This keeps the call harmless on a fixture that is already loaded. AdminLIDTests passes false. The trader test passes true and should confirm that the picked trader's name and assigned users appear in the detail and that the edited name and limit survive the save.